Calls to GetAssetObject pass many inconsistent names for the fetch mode, such as None, withNone, ForUpdate and initial. Flow-direction checks also use mismatched names like Next and foword. The calls should agree on one small shared set of enum values, so that callers state plainly whether they want only the base record or extra information as well.

In this file the expand-sign loop fetches each asset with GetAssetObject(sbId, eGetAstOper.None) and reads only assetCode and assetName from the result. The dictionary-order helper steps the order up by one when enFlowDirect equals eFlowDirect.Next, and down otherwise. The sibling implementations check for other names, such as geAstOperView/geAstOperEdit, forUpdate/forView and Copy/View, before they call setAssetObjExtraInfo. Each file has coined its own labels, so nothing can be compared across them. I am consolidating on two values: TABLE for the plain record and ALL for the record with extra info. The forward flow direction becomes NORMAL.

These calls only need code and name, so TABLE fits, and it keeps the extra-info lookup skipped just as before. I map Next to NORMAL and keep the else branch as is. Every other caller and the enum definitions have to change at the same time. A test should show that TABLE never fills in the extra info, that ALL does, and that NORMAL adds one to the order.